When the settings XML holds a FeatureState or IsIMEPageShown value that is not a defined enum name, Enum.Parse throws while the monitor on SettingsData is held. The lock is never released, so other threads waiting on the settings block forever. A bad value must not leave the lock held.

Right now the code calls Monitor.Enter(SettingsData), reads forward with reader.ReadToFollowing, and parses each value with System.Enum.Parse. Then it calls Monitor.Pulse and Monitor.Exit. The comment notes that Enum.Parse is case-sensitive and throws for an undefined name, and ReadString can probably throw on malformed XML too. Any such exception skips Monitor.Exit, so the thread keeps the lock. Anything else that later locks or waits on SettingsData hangs. Whoever catches the exception further up would have to call Monitor.Exit itself to release it.

I'll wrap everything after Enter in try/finally, with Exit in the finally block. Pulse stays inside the try, because waiters should only be woken after a successful read. Switching to a lock statement would do the same job, but the explicit Enter, Pulse and Exit pattern is already in place here, so a small wrap changes the least. The exception still propagates, and how it is handled above still needs a look. A test should feed in an invalid FeatureState and check that another thread can then acquire SettingsData.